Exporting contacts from a PST folder fails or drops data in two cases. First, if the folder's display name contains characters that are not valid in a file name, the output file cannot be created. Second, a contact with no telephone or email information is skipped. The export should write a file for every folder and a line for every contact, leaving missing fields empty.

Right now the contacts file path is built by concatenating outputRoot, directoryPath, a StringTable separator, folder.DisplayName itself and a suffix from StringTable. Any display name with characters such as a slash or colon makes File.CreateText throw, and the folder's export is lost. The project already has a name-cleaning helper, BelviVel.StringExtention.clean, so I will run the display name through it rather than write a second sanitizer here. That keeps folder file names consistent with anywhere else that helper is used. It still needs a look whether clean can return an empty string, or whether two folders can clean to the same name and collide.

Inside the per-contact try, the code dereferences contact.Telephones and contact.ElectronicAddresses.Email1 directly. Contacts that lack these objects throw, the catch swallows the error, and ExportState.SavedCount is never incremented. With null-conditional access, the missing parts concatenate as empty text and the line is still written. NameInfo is left as it is. A test should use a folder name containing invalid characters and a contact with no phones and no Email1, and check that the file exists and the contact line is written with empty fields.